The light-app list loader has a misleading name for its filter. The OQL filter that restricts MOB_CloudLightApp records to audited (FDocumentStatus 'C') and enabled (FForbidStatus 'A') apps is called orgFilter, which suggests it filters by organization. The launch and tile-building code also holds values in single-use locals before assigning them. I want the filter named for what it does and those throwaway locals folded away, with no change in which apps load, how tiles are built, or which form opens. This should be done consistently in the sibling plug-in that shares the code.

Today the loading routine builds a fresh OQLFilter, adds one head-entity item whose FilterString checks FDocumentStatus = 'C' and FForbidStatus = 'A', and passes it to BusinessDataServiceHelper.Load for "MOB_CloudLightApp". The variable is called orgFilter even though nothing in it touches organization. Anyone reading it would wonder whether an org restriction is missing or happens elsewhere. Renaming it to statusFilter makes the name match the condition and the inline comment (审核状态、禁用状态). I'm not adding an org condition. That would change which apps users see, and it isn't what's being asked.

While I'm here, two locals add nothing. In the launch path, the string FormId is read from app["FMainForm_Id"] and then assigned straight to param.FormId. In tile building, the string icon from DownloadAppIcon(app) is assigned straight to item.FIcon. Folding each into a direct assignment keeps the same evaluation order and the same ToString call. A null FMainForm_Id still throws at the same point, and DownloadAppIcon is still called exactly once per qualifying app. The FIsSys gating around tile creation stays untouched.

The other light-app plug-in has the same routine and the same launch code, so it gets the identical edits, which keeps the two readable side by side. Since this is purely a rename and an inline, a test only needs to confirm behaviour is pinned: the same set of audited, enabled, non-system apps produces tiles with the same keys, captions and icons, and tapping a tile still opens the form given by FMainForm_Id. A quick check that both files still compile, with no leftover orgFilter references, covers the rest.